In the word-soup window, letting go of a drag over empty space does not end the drag: the selection and pointer state stay active until the next release. Dragging again after all five words are found can also go wrong. The counter stops short of showing 5/5 when the puzzle is solved. Releasing anywhere should end the drag cleanly, and the finished puzzle should show 5/5.

Right now `OnPointerUp` reads the raycast object and returns at once if it is null. Whatever cleanup comes after that (resetting the selector and pointer data, and probably the word check) never runs, so the drag stays live until the user next releases over something. Instead of returning early, I look up the `TextMeshProUGUI` only when there is an object and otherwise treat the letter as null. The existing `letter != null` branch then skips setting `finalSelected`, and the rest of the handler still runs. I still need to check what that remaining code does when `finalSelected` was not set by this release.

`CheckWord` indexes `solution_Init[currentWord]` and `solution_Ends[currentWord]` whenever the start and end letters differ. After the fifth word the index has moved past the last solution entry, so a further drag would probably read out of range. I add `currentWord < 5` to the existing guard so that drag is ignored. In the completion branch I also set `TextCounter.text` to `currentWord + "/5"` so the counter reaches 5/5. A test should release over empty space and confirm the next press starts a new selection, drag after completion without an error, and check the counter reads 5/5.